The private helper in Trigger that picks a random child index has a leading-underscore name that breaks the usual C# method naming style and reads too much like Unity's Random. It should have a clear name that says it returns an index, with behaviour unchanged.

Today `_Random(min, max)` calls `Random.Range(min, max)`. When `isPoint` is false and the result equals `LastIndex`, it calls itself again. Its one caller in the trigger logic uses it only when `transform.childCount > 3`, passing `0` and `childCount`. The name gives no hint that the result is an index that avoids repeats. The underscore prefix is also out of step with normal method naming, and the name sits close to the `Random` class it wraps. I am renaming it to `RandomIndex`, which says what it returns.

This is a pure rename. I am not folding in a rewrite of the retry loop, because that would mix a behaviour change into a naming change. The documented case where the retry never returns stays as it is. It needs its own fix, not silent handling here. The method is private, so the only references are the call site and the recursive call inside the method. Both must be updated together or the class will not compile. I still want a quick search of the class for any other use. A test should pin down that, with `isPoint` false, the value stays within `min` inclusive to `max` exclusive and never equals `LastIndex`.